Right after a shot is fired, the recall button (the play-record prompt) shows up immediately, even though balls are still queued in the muzzle waiting to be launched. Recalling at that point makes little sense: only balls that have actually left can come back, and the turn waits for every ball anyway. The recall button should appear only once the last ball of the volley has been fired. Until then the play menu stays hidden, as it does today.

Right now `shoot()` in MuzzuleBoxModule turns off BallFindWay shooting. It then dispatches `GAME_BALL_FORCE` with the aim direction, hides the play menu and dispatches `SHOW_PLAY_RECORD`, all in the same call. So the recall button appears on the frame the volley starts, while BallBox is still feeding balls out one by one. The timing is wrong because the module has no notion of when the last ball leaves.

BallBox already reports its countdown through `GAME_BALL_NUM_CHANGE` as a `List<int>`. The form I care about is `[2, remaining]`, the count of balls still to fire. I'll subscribe to it in the same place as the other listeners and raise `SHOW_PLAY_RECORD` only when `nums[0] == 2 && nums[1] == 0`. The show call in `shoot()` goes away, and its summary comment changes to say the menu hides until the recall button shows. Listening for the existing event is better than polling BallBox or adding a callback into this module, because the event already marks the exact moment. The first element is checked so other kinds of ball-count message don't trigger it. I still need to confirm which other tags BallBox sends on this event, and that the zero-remaining message fires exactly once per volley, including a one-ball volley.

A test should shoot, step a short time and check that the recall button is not yet shown while balls are still queued. It should then run until all balls have launched and check that the button is present. A second volley should show it again, once.